The geometry and base-image wizard page for this disk type is hard to read and maintain. Its header subtitle, the Back/Next/Finish button flags, the source-disk context, the disk-info fields for heads and sectors per track, and the module calls that guess geometry, apply it, check whether a base image is needed and open one all use opaque, meaningless names. The sibling pages use different names again for the same operations. I want this page to use clear, descriptive names that match its siblings, with no change in what it does, so the wizard can be followed and changed safely.

This page sets its header caption and subtitle in the constructor. In `AllowsFocus` it enables the three wizard buttons and casts `context.cwh.ank` to `ArchiveState`. It then fills a `DiskInfo` through `Module.ob` and copies `anv` and `anw` into `heads` and `sectors`. If `Module.oj` returns nonzero, it enables the file-name controls. On leaving the page it stores the file name, calls `Module.oi` with the geometry, and, when `oj` is nonzero, opens the base image through `Module.ok` and shows `IsppMessage1` on a nonzero result. Navigation goes through `wizard.aqj` and `wizard.aqk`. None of these names says what it does. The sibling pages reach the same concepts through different cryptic calls: one casts to `ReaderState` and uses `Module.pe` and `pj`, and another uses `Storage.BindingContext`. So the same idea already carries several names.

I rename at the shared definitions and update every caller, rather than adding wrappers or aliases beside the old names. Wrappers would leave two vocabularies in place. On this page the changes are: `SubCaption`; `BackEnabled`, `NextEnabled` and `FinishEnabled` on the buttons; `context.SourceDisk.Context` cast to `DecodeState`; `DiskInfo.Heads` and `SectorsPerTrack`; `Module.GuessGeometry`, `SetGeometry`, `NeedsBaseImage` and `OpenBaseImage`; and `wizard.GetNextPage` and `GetPreviousPage`. The sibling pages then call the same geometry functions on the same state type. That is probably the main gain, and it means the other wizard pages, the module and the `DiskInfo` struct must change together in one step so the build stays consistent.

The risk lies in unifying the state type. Every path that stores a disk context must really hand a `DecodeState` to these pages, or the cast fails at runtime. I also need to confirm that `GuessGeometry` and `SetGeometry` behave as `ob`/`oi` did for this format and as `pe`/`pj` did for the other. Separately, `GetMinimumHeight` returning the previous-page result looks odd. It still needs a look, but it is not part of this rename.

A test should pin down behaviour. Entering the page should prefill heads and sectors from the guessed geometry. The file-name controls should be enabled only when a base image is needed. Leaving the page should pass the entered geometry to the module, and a nonzero result from opening the base image should show `IsppMessage1`.